GetAtrybutNazwa takes a language code but ignores it. For an attribute name it returns whichever translation matches first, in any language, so users can see attribute names in the wrong language. It should return the translation in the requested language. If there is none, it should return the original name.

The extension method filters xNazwa to entries whose atrn_Nazwa equals the input value. It then joins them to xLang on atrn_Id against atrnLang_Atrybut and takes the first result, falling back to the input string. The lang parameter is passed in but never used in that query. So when an attribute has translations in several languages, the result depends only on the order of xLang. The caller's language choice has no effect.

The fix is to restrict xLang to rows whose atrnLang_Lang equals lang before the join. This is the smallest change, and it leaves the join keys, the projection and the fallback alone. Filtering inside the join, rather than after it, also keeps the first-match logic the same. I am also updating the doc comment so it states the language constraint. A test should cover an attribute with translations in two languages and check that each lang value returns its own text. It should also check that a lang value with no translation returns the input name unchanged.